Three things go wrong around the profile and the tutorial. Pressing space, the developers' reset key, wipes progress but does not start a real new game: investors survive and the tutorial does not begin at stage 1. Saved away time can be paid out again when the game loads twice in a row, as it does during a reset. And once the profile lesson sends the player back to stage 8, its listeners keep firing, so closing the profile, changing the badge or renaming the club moves the tutorial on. Each of these should behave as a fresh, single-pass flow.

Today `Reset` in the save/load controller sets `hasPlayedBeforeName` to 1 before calling `Setup`. Setup therefore probably treats the player as returning, so investors are kept and the tutorial is never restarted. Deleting the key instead should make Setup follow the first-play path. Away earnings come from the difference between now and the stored `sysString`, but that value is never moved forward after it is paid. A second load in the same session pays the same absence again. I want to write the current date back as soon as the difference is taken, so each absence is counted only once.

In the tutorial, stage 8 is the hub that other stages return to. Its case removes the listeners of stages 7, 9 and 14 to 18, but not those of stages 10 to 12: `TappedScreenPart6`, `ProfileButtonPressed`, `ProfileDismissed`, `ClubBadgeChanged` and `NameChanged`. Removing them in the stage 8 case is the fix that matches how the other stages are handled, and it is simpler than guarding each handler. `TappedScreen` is the exception. OnEnable adds it again, so it needs a stage-1 check before it increments `currentTapsOnScreen`. Otherwise taps in later stages build up the count.

The tests should pin down each of these. For the reset, I store a `sysString` that is an hour old, click YesReset, and check that soft currency stays between 10 and 15. Then pressing space should leave zero investors and put the tutorial at stage 1. For the listeners, I start at stage 8 and check that a tap on an unrelated spot leaves it at 8 while the right tap moves it to 10. Opening and closing the profile in stage 11 should return to 8. After that, a badge change, a name change and a close should leave both the stage and the safe progress at 8.